Every test class in the GenericHid test project repeats the same setup. It creates a temporary working folder, switches the current directory into it, switches back and deletes the folder afterwards, and reads the report file from that folder. These are UsbTests, Ps2Tests, CommonTests, BatchTests and SerialTests. The copies have drifted: some read the report through a helper method, some through a property, some inline. I want this working-folder handling defined once and shared. Each class should keep only its own setup and cleanup, and test behaviour should not change.

Today UsbTests implements IDisposable itself. It holds previousFolder and a Guid-named folder under the temp path's GenericHidTests directory. Its constructor creates the folder, makes it current and points HIDSTUB_FLASH at flash.bin inside it. Its Dispose clears HIDSTUB_FLASH and HIDSTUB_NO_CHIP, restores the directory and deletes the folder. Two tests read Common.ReportFileName inline. The other test classes carry the same boilerplate. Ps2Tests has a Report property, while BatchTests and SerialTests each have a private Report() method.

I am pulling this into an abstract base class that implements IDisposable. The base constructor creates the folder and enters it, and a virtual Dispose restores the previous directory and deletes the folder. The folder field is protected, because UsbTests, Ps2Tests and SerialTests build paths from it. A protected static Report() reads the report file. A base class suits this better than a helper object or a shared fixture because xUnit already constructs and disposes each test class per test, so inheritance keeps that lifetime exactly. A collection fixture would share one folder across tests, and each test needs its own.

Order matters. The base constructor runs before the derived one, so the folder already exists and is current when UsbTests sets HIDSTUB_FLASH, and when SerialTests derives its pty path from it. Each override must clear its own state first (environment variables, HideDisplay, killing the adapter process) and call base.Dispose() last, so the folder is deleted only after the adapter has stopped using it. Ps2Tests' Report property becomes calls to Report(). The existing assertions on report text, such as "Device is found. PartNo = 5211", should pass unchanged.